How fast a bullet leaves the gun depends on the frame rate. When a shot falls in a long frame it comes out faster, and in a short frame it comes out slower. Both weapons should launch their bullets at one steady speed no matter how long the frame is, so that shooting feels the same and behaves predictably on every machine.

Right now both firing branches, GunObj1 and GunObj2, spawn the bullet and then call AddForce once with transform.forward * bulletSpeed * Time.deltaTime. This happens a single time at launch, not every physics step, so multiplying by deltaTime doesn't make anything frame-rate independent. It only ties the launch speed to the length of the frame that fired the shot. Scaling by deltaTime is right for a force applied continuously each frame. For a one-off push it's wrong. The fix is to drop the Time.deltaTime factor in both branches and keep everything else as it is: the effect still follows the bullet via ChangePos, and ammo is still spent with UseAmmo(-1).

Without the tiny deltaTime factor, the bulletSpeed values already set for the game become far too large. The test host's 3000 has to come down to 50, and the values in the scene or inspector probably need a look as well. The test should fire during a deliberately long frame, for example 1/5 s, and check that every bullet's Rigidbody velocity along z comes out at about 50. That only works if the bullet mass and force mode actually turn a force of 50 into that velocity. Holding that check fixes the launch speed so it no longer depends on frame length.